The roulette scene code still imports the old DraneTro framework namespaces. The project now builds against the CodeWriter library, so those imports break compilation. The file should reference the current framework and keep only the imports it actually uses, so it builds and reads cleanly.

Right now the file's using block pulls in DraneTro.Unity, DraneTro.Async and DraneTro.Localization. It also pulls in DraneTro.extensions, logger, cache, ECS and Utils, plus several Assets.game namespaces: model, logic.events, the event dispatcher, icons and components. The framework now lives under CodeWriter, and the other roulette and settings scene files are being moved over the same way. Leaving the old names here would stop the project from compiling.

I'll map the three namespaces the file still relies on to CodeWriter.Unity, CodeWriter.Async and CodeWriter.Localization. I'll drop the rest rather than look for CodeWriter equivalents, because the class body probably doesn't use them. That is safer than a one-to-one rename, which could point at namespaces that don't exist. If anything in the file still needs a dropped import, compilation will show it, so a clean build is the check. Assets.game.model.knife and the roulette and account imports stay as they are.